The operation-log write in this class builds its own parameter list and raw INSERT into System_OperationLog, duplicating logic that a shared operation-log helper already provides. Make it reuse that shared logging so audit entries are written one consistent way across the codebase.

Right now the logging method reads UserID from the session (defaulting to "0"), the client IP from the request (empty when there is no HttpContext), and then assembles a ParameterList itself and executes an INSERT into System_OperationLog with UserID, a Summary made from TableName, type and code, GETDATE() and IP. The same kind of hand-rolled SQL is being replaced elsewhere with calls into existing shared helpers, so I want this one to delegate too. BelleRia.Ado.SystemOperationLog exposes an add method taking the user ID, summary and IP, so I pass those through unchanged and keep the session/IP lookups as they are.

The thing to check is that add does the same work: converting the string userID to a bigint the way CNullToInt64 does, stamping the date server-side, and handling the IP and summary lengths as before. A test should confirm a row lands with the right UserID, summary text and IP, including the no-context case with userID "0".